When an OData filter takes a boolean argument, such as `IsCurrentPeriod == {0}` with `true`, the request to Solnenia writes the value in a form the service does not accept as a literal. The query then fails or misbehaves. Boolean arguments should come out as proper OData literals (`true`/`false`) so the filters return the expected rows.

The argument-conversion code checks each argument's type. For `bool` and `bool?` it currently uses `string.Format("{0}", (bool)arg)`. In .NET that yields "True" or "False", capitalised. OData expects the lowercase keywords `true` and `false`, so any filter on a boolean column ends up with an invalid literal. The fix is to emit the lowercase keyword directly with a ternary. I avoid `ToString().ToLower()` because it depends on culture and is less explicit. A nullable bool that is actually null probably never reaches this branch, since the type would come from a non-null value, but the cast would throw if it did, so that path still needs a look.

The test should run a real filter that combines an int with a boolean against the back-office harness. It should assert that the call succeeds and returns the one expected period (ID 206 for PeriodTypeID 2 with the current period). That pins down both that the literal is accepted and that it filters correctly.